When a hotspot's outlines are faded in and then faded out (or the reverse) before the first fade finishes, both fades run at the same time. The overlays flicker or end up at the wrong opacity, out of step with AreOpened. A new fade request should take over cleanly from one still in progress. An immediate hide should also end any running fade.

Right now GraduallyTurnOnOutlines and GraduallyTurnOffAllOutlinesInReverseOrder each just start AnimateCanvasGroups and flip AreOpened straight away. Nothing cancels a coroutine that is already running. A quick open-then-close therefore leaves two coroutines writing alpha to the same canvas groups, and whichever finishes last decides the final state, which may contradict AreOpened. TurnOffAllOutlinesImmediately has the same problem: it sets every group's alpha directly, but a fade-in still running can push them back up.

I'll call StopAllCoroutines at the start of all three methods. I could keep a handle to the single fade coroutine and stop only that. But this component only runs that one fade, so stopping everything is simpler and avoids tracking a field. Similar open/close components elsewhere are getting the same treatment. That includes a scroller that currently stops only its stored coroutine, which should probably be checked to confirm it runs nothing else it needs to keep. A stopped fade leaves partial alphas, and the new fade probably still starts from its fixed from value (0 or 1), so a visible jump is possible. A test should toggle on then off mid-fade and assert every group ends at alpha 0 with AreOpened false.